In the low-resistance (RLO) protocol table, the R<sub>w</sub> column shows its unit as "Ωm", but the value entered there is an ordinary resistance in ohms, the same as R<sub>z</sub>. The wrong unit appears on screen and in printed protocols, which misleads whoever reads them. The column should show "Ω", and the code comment should no longer claim the two units differ.

The definition builds two result columns side by side. R<sub>z</sub> maps to value1 with Unit "Ω", and R<sub>w</sub> maps to value2 with Unit "Ωm". The comment above them justifies the mismatch by saying Rw is in Ωm, unlike Rz. That is simply wrong for this measurement: R<sub>w</sub> is a resistance and belongs in Ω. The fix is to set Unit to "Ω" on the value2 column and reword the comment to say Rw is in Ω like Rz.

I keep the rest of the comment, because the point about the generic value1/value2 fields still holds: the order of the columns is what ties each result to its field, so the FieldName mapping and column order stay as they are. Width, DecimalPlaces, printing and legend settings stay unchanged too. Stored numbers need no conversion, since only the label changes. I still need to check whether the legend resource string_prots_rlo_rw_legend or any report template repeats "Ωm", because that text would also be wrong. A test should confirm that the value2 column in the RLO definition reports Unit "Ω" and still uses FieldName "value2".